In the camera manager's touch handling, two local variables that hold touch positions have meaningless names. One holds the position during a drag that adjusts zoom. The other holds the position when the touch ends and a shot may fire. Because the names say nothing, the zoom and fire logic is hard to read and review. These locals should get names that describe what they hold. Behaviour must stay exactly the same: zoom still steps with drags past 20 pixels, and a zero-distance tap still fires.

Today, in the touch handling, the moved-phase branch stores `Input.GetTouch(0).position` in `wokaile`. When `androidInt==2`, it compares `androidBeganDownV.y` minus that y against 20 and -20 to step `jijuzhi` by 0.1 in either direction. The ended-phase branch stores the same touch position in `hoppelOkLight`. When `androidInt==0`, it checks whether `Vector3.Distance` to `androidBeganDownV` is exactly 0 before playing the shot sound through `yinxiaoManager`. The names are unclear and give a reader no clue that one is the drag position and the other the release position. That matters because both get compared with the same start point.

I'm naming them `movedPosition` and `endedPosition` after the `TouchPhase` each one is read in. That ties each name to its branch. I considered one shared name, but the two live in separate branches. Distinct names keep the zoom comparison and the tap-to-fire comparison easy to tell apart. Each variable is local to its block, so only the declaration and the later uses change. The arithmetic, the thresholds and the exact-zero distance test stay as they are. The domain-specific names such as `jijuzhi` and `androidInt` are out of scope here.

Other scripts in the project are getting the same kind of local renaming. This one needs nothing outside the file. No test is really needed beyond a compile. If I check by hand, a drag of more than 20 pixels should still change zoom in the same direction, and a stationary tap should still fire.